The PTP clock settings record, like the other IP records (SFP board, SFP IP settings, IP stream), exposes its mode, PLL locked status and per-path return codes as bare 16-bit numbers. Callers have to know what each number means and compare against magic values. A raw return code can also be mixed up with some unrelated ushort without any complaint from the compiler. These fields should be typed with the shared named enums, so that code reads as what it means. The records should also live in the same namespace as the client wrapper that consumes them, rather than the old device namespace.

Today the PTP settings record keeps mMode_Pri/Sec, mLockedStatus_Pri/Sec and mRetCode_Pri/Sec as UInt16, and its public properties pass those through unchanged. The record sits in Devices.CPLClientDotNet. The client wrapper in CplClient has to qualify every library type with that long prefix, as its event handlers do with Devices.CPLClientDotNet.BkdChainEventArgs and the like. Anyone reading Mode_Pri or RetCode_Sec gets a number with no meaning attached.

The meanings already exist as shared enums in SharedEnums. I want to use ePtpMode for the mode fields, ePLLStatus for locked status and eIpReturnStatus for the return codes. I also move the record into the CplClient namespace. The sibling IP records get the same treatment: the SFP IP settings and IP stream records get eIpReturnStatus return codes, and the SFP board record gets eIpSfpBoardSpeed, eIpSfpStreamMode and eIpReturnStatus. I change the field types together with the properties so that no conversion sits inside the accessors. The other choice was to keep UInt16 storage and cast in the getters and setters. That adds noise and keeps the untyped storage, so I don't take it.

An enum-typed field does not reject unnamed values. Any number the device sends still round-trips through a cast. The board record's comment should say so plainly: no range is checked, and values outside the named members can appear. I don't add validation here, because these are plain records.

Width needs a look. If these records are copied to or from native structures, the enums probably need a ushort underlying type. Otherwise layout or conversion code that assumed UInt16 could change meaning. I need to check how SharedEnums declares ePtpMode, ePLLStatus and eIpReturnStatus. The bool fields keep their U1 marshalling attributes on the accessors, and the other numeric fields stay as they are.

Several other places have to change with this. Every place that copies these properties between library items and application-side items, or compares them to literals, now needs either matching enum types on the other side or explicit casts. The client wrapper's handler signatures drop the Devices.CPLClientDotNet qualifier now that the types share its namespace. Any remaining `using Devices.CPLClientDotNet` or fully-qualified references elsewhere must be updated. If the application side has types with the same names in CplClient, they could now collide, and that needs a check.

A test should build each record, set the mode, locked status and return code properties to named members, and read them back. It should also set a value outside the named members through a cast and confirm that it round-trips, and check that primary and secondary stay independent. If there is a marshalling path, a test should check that a known native value turns into the expected enum member in both directions.